The world-expand handles should end in proper pointed arrowheads that show which way each one grows the world. The tips have to join the stem cleanly and stay within the handle's clickable area. Separately, the Lighting Studio needs to actually place lights: picking a kind (sun, spot, softbox, point or neon) with a colour, intensity and range should put a real scene light near the camera focus, aimed sensibly, without stacking on earlier ones. Creators need to light scenes and read the expand handles at a glance.

The expand-handle builder already makes a tip object with a MeshRenderer and applies the handle material when there is one. What the tip needs is a mesh shaped like an arrowhead, and there is no cone generator in this file. Unity's built-in primitives have no cone. So I'll write a small procedural one: 12 sides, one unit tall and wide, centred on its origin with the point at +Y. Centring it makes the placement easy to reason about. With the tip at .85 and stretched 1.5, the cone spans .1 to 1.6. That overlaps the stem's end at .6, so there is no gap, and stays inside the handle's 3.6 collider just as the stem's -1.6 end does. I'll record that arithmetic in the summary so nobody nudges the scale and pushes the point outside the collider.

For the mesh I'll use the ring vertices first, then the apex at index 12 and the base centre at 13. Each ring step adds one side triangle up to the apex and one base slice down to the centre. The winding must match how CreatePrismMesh winds its sides and bottom cap. Otherwise the cone renders inside out under back-face culling. I'll note that in a comment. The base shares its vertices with the sides, so RecalculateNormals smooths across the rim. That is acceptable for a small handle tip, and splitting vertices isn't worth it here. I'll also recalculate the bounds.

The Lighting Studio needs a public entry point that takes a light kind, a colour, an intensity and a range. These are scene lights, not build pieces, so they must not go into Pieces or the selection and grouping logic. I'll keep them under one shared root found by name, creating it on first use. Each new light takes the next of five slots on a radius-4 ring around cameraFocus, using the root's child count times 72 degrees. The sixth light wraps back to the first slot's angle. That's acceptable, since five distinct spots cover the common case.

Aimed kinds (sun, spot, softbox) sit at height 6 and face the focus with LookRotation. A point light sits at 2.5 and neon at 1.2, so they glow where they stand. Sun maps to a directional light, the other aimed kinds to spot, and point and neon to point lights. Unity's area lights only bake, so the softbox becomes a broad spot at 120 degrees instead of the usual 45. Neon gets no shadows, which keeps many small glows cheap, and the others get soft shadows. Range is still set on directional lights, where it is simply ignored. Afterwards the Status line should say which kind was added.

Tests should check that the cone has 14 vertices and 72 triangle indices, with its bounds running from -.5 to .5 on each axis. For lights, they should check the light type per kind, the 72-degree spacing across successive adds, and that all lights share the single root. I also need to confirm the light-kind enum has exactly these five members and that the studio UI calls this entry point.